The event handlers in the power-plan section of the Dashboard name their event-args parameter `event_data`. That clashes with the usual .NET and WinForms handler signature, `(object? sender, EventArgs e)`, and it does not match what the designer generates. The Dashboard partials that handle the performance overlay use the same odd name. The handler parameters should follow the standard convention so the code reads consistently, matches the rest of the WinForms code, and stops tripping style analyzers or reviewers. Behaviour must not change.

Each click handler in this partial of `Dashboard` has the form `internal async void xxx_Click(object? sender, EventArgs event_data)`. That covers the desktop and laptop plan buttons, importing and removing the Windows defaults, and importing and exporting a `.pow` file. The parameter is never read in any of the bodies I need to touch; they call `owner.InstallPlan`, `owner.PowerAction`, or open file dialogs. The name `event_data` is unusual for C#. Standard WinForms handlers use `e`, and the snake_case breaks the camelCase convention for parameters. The problem is purely one of consistency.

I'll rename the parameter to `e` in every handler here and leave the rest of each signature alone: still `internal`, still `async void` where it already was. Wiring in the designer or elsewhere goes by method name and delegate shape, not by parameter name, so subscriptions are unaffected. I'd rather not drop the parameter or swap it for a discard `_`, because then the signature would no longer visibly match the usual WinForms handler shape. One thing to check is whether any hidden part of a body refers to `event_data`. If one does, it needs the same rename or the build fails, and the compiler would catch that.

The overlay partial of `Dashboard` has the same pattern in `targets_SelectedIndexChanged`, `refresh_Click`, `start_Click`, `stop_Click`, `renderTimer_Tick` and `card_VisibleChanged`. I'm renaming those in the same pass so the whole class agrees. There is no behaviour to test; a clean build and a quick click through each button are enough.